Polling popups, toasts or screens through the automation dump manager breaks once any tracked UI object has been destroyed. The tracking lists keep those entries forever, and a poll touches `gameObject` on each one, which raises Unity's missing-reference error. Polls should keep working after UI objects are destroyed and return only the live, active ones. Stale entries should no longer pile up.

Right now `on_popup_show_listener` adds each popup to `s_popups` with `add_unique`, and the comments say the lists only grow: dismiss removes nothing, and polls skip anything not active in the hierarchy. That filter works for popups that are closed but still alive. A destroyed object is different. `poll_popups` reads `popup.gameObject.activeInHierarchy`, and on a destroyed entry that read throws before the active check can skip it. The comment there says outright that nothing removes such entries. `poll_toasts` and `poll_screens` probably share the same pattern with `s_toasts` and `s_screens`. I haven't checked what their loops read, so I'll look, but I'll treat all three the same way.

The fix is to purge the list at the start of each poll with `RemoveAll` on entries that compare equal to null. Unity's overloaded equality makes destroyed objects count as null. I prefer this to a null check inside the loop because it also stops the lists from growing without bound. I prefer it to hooking destruction because none of the listeners here track destruction. Closed but living popups must still stay in the list and be skipped by the active check, so that behaviour is unchanged. Both comments need updating. A test should destroy a tracked popup, toast and screen, then poll each one. It should confirm that no error is raised, that the destroyed entry is gone from the list and the result, and that an inactive live entry stays tracked but is not reported.